On the property (Imóvel) registration screen, right-clicking a row in the proprietários, taxas adicionais or valores venais grid and choosing "Editar" does not load that row for editing. Every grid opens the same context menu, and its single "Editar" entry always acts as if the row came from the áreas grid. Separately, the formula helper menu for the additional-fee formula opens empty, so users cannot insert the UFM rate or last-year value placeholders. "Editar" should load the clicked row from whichever grid the user is on, and the formula menu should offer both placeholders.

Today the form has one `contextMenuStrip` holding one item, `toolStripMenuItemEditar`, whose Click goes to `toolStripMenuArea_Click`. According to the companion code, the áreas, taxas adicionais, valores venais and proprietários grids all open this same menu through `contextMenuStrip.Show`. Whichever grid the user right-clicks, "Editar" runs the area handler, so three of the four grids cannot be edited from the menu. `contextMenuStripFormulaTaxaAdicional` has a size but no items, so it pops up blank.

The obvious way to tell grids apart is the menu's `SourceControl`. Mono does not set it when the menu is opened with `Show`, so I can't rely on it. I could give each grid its own ContextMenuStrip, but that means changing every `Show` call site and adding designer objects for each menu. It is simpler to keep one menu and give it one "Editar" entry per grid: `toolStripMenuProprietario`, `toolStripMenuTaxaAdicional` and `toolStripMenuValorVenal` sit next to the existing area item. Each is wired to its own Click handler. An `Opening` handler then shows only the entry whose grid is currently visible. Each grid sits on its own tab of `tabOpcaoImovel`, so `Visible` is true only for the grid on the selected tab. The existing area item keeps its name and handler, and its visibility follows `gridViewArea`.

All four entries deliberately carry the same text, "Editar", so the user always sees a single familiar option. This depends on exactly one grid being visible when the menu opens. If none were, the menu would open with nothing in it. If two were, it would show duplicate "Editar" entries. With tabs that should not happen, but it is the case to watch. `toolStripMenuProprietario_Click`, `toolStripMenuTaxaAdicional_Click` and `toolStripMenuValorVenal_Click` have to exist in the form's code. Each must load the selected row of its grid into that tab's entry fields, the way `toolStripMenuArea_Click` does for áreas. I still need to check that they read the right grid's current row.

For the formula menu I am adding two items, "Alíquota UFM {A}" and "Vl. Último Exercício {V}". Both use the existing `btnItemFormula_Click` handler and have their `Tag` set to "txtFormulaTaxaAdicional". Reusing that handler fits if it inserts the placeholder from the item text into the control named by the Tag, as it probably does for the other formula buttons. I need to confirm it accepts a ToolStripMenuItem sender and not only a Button. Otherwise the click would fail or do nothing.

All the new fields need declarations beside the existing menu fields. The items must be added to the right `Items` collections, and the `Opening` handler must be attached in InitializeComponent. The economic-activity (Econômico) form has the same problem with its shared menu and gets the same treatment, so both forms behave consistently.

A test should do what a user does. It adds a row to each grid, selects that grid's tab, and right-clicks a row. It then asserts that exactly one available item reads "Editar", clicks it, and checks that the row's values appear in the entry fields. The test helpers already pick the entry with `SingleOrDefault` over available items with that text, which catches both a missing entry and duplicates. Another check should open the formula menu and click each entry, confirming that {A} and {V} land in `txtFormulaTaxaAdicional`.